Two things go wrong when the bridge runs outside Windows. An assembly given by a full path with forward slashes is treated as a bare name and is searched for instead of loaded from that path. A by-ref argument whose value APL holds in a narrower type than the parameter's type fails at invoke. Both should work as they do on Windows.

When loading a referenced assembly, the code only calls Assembly.LoadFrom if the name contains a backslash. Otherwise it treats the name as bare and searches, starting with the DLL folder. On Unix the path separator is '/', so a full path never matches and the file is not loaded from where it sits. Testing for Path.DirectorySeparatorChar instead fixes this on each platform. Backslash paths on Windows keep working because the separator there is '\'.

For by-ref arguments, the code takes the ByRef's Value and stores it as the argument as is. APL may give a value in a narrower type than the parameter expects, such as a bool or short for an int by-ref. Reflection then rejects the element type. So before the call I take the element type of the parameter's by-ref type. If the value is null or already an instance of that type, I leave it unchanged. Otherwise I convert it with Convert.ChangeType. Leaving null unconverted matters because ChangeType would throw for value types.

A test should cover two cases. One loads an assembly copied to a temp path and finds a type in it. The other passes a by-ref argument whose value is a narrower number than the parameter type.